Creating a resampled raster reader is more awkward than it should be: callers have to pass a value-adjustments argument even when they want no adjustment at all. Make that argument optional, with "none" as the default, in line with the other raster reader factories. The method must also keep building cleanly against the generic dispatch helper it relies on.

Right now `CreateResampledReader` takes `ValueAdjustments valueAdjustments` as a required, non-nullable parameter, even though it sits between required arguments and two optional ones (`origLevels`, `levelOffset`). Any caller that wants plain resampling has to build or pass something meaningless. The projected reader factory gets the same treatment, with its levels, level offset and adjustments defaulting. So I'm making this parameter `ValueAdjustments? valueAdjustments = null`, which keeps the order, and every existing call still compiles. I'm not adding an overload because one defaulted signature is simpler and matches its sibling.

The risky part is null flowing into the code that turns `valueAdjustments` into the `converter` and `adjustments` values passed to `createResampledReaderGenHelper`. I need to check that this derivation treats null as "no adjustment" and doesn't dereference it. `converter[0].GetType()` also needs a non-null converter for every band even in that case. The same line calls `Generics.Call`, which probably hands back an untyped result here. I'll cast it explicitly to `IRasterReaderWriter` so the typed assignment compiles, and I'll need to check its actual return type. A test should call `CreateResampledReader` without adjustments and confirm it yields a reader whose pixel values match the source resampled with no scaling. It should also confirm that passing adjustments explicitly behaves as before.